When a saved profile is loaded, two records are never restored: the push pack offer and the current market ID. The market ID tells the game which day's market the stock belongs to. Also, any profile field missing from the loaded data keeps its value from the earlier session instead of falling back to its default. So a returning player's store, market and offers can show stale or wrong state. Loading should restore both records and give every missing field its default.

The record loaders map a record key to a handler that parses the string into its manager. "PushPack" goes to PushPackManager.LoadRecord, but the offer data has no entry, so it is dropped. "Market" fills the item list, but MarketRecordMgr.MarketCurID is never set, so the manager probably cannot tell whether the saved stock is from today. I will add a "PushPackOffer" handler that deserializes with MiniJSON and passes the result to PushPackManager.Init. I will also add a "MarketID" handler that stores Convert.ToDouble of the string. A test seeds it as a quoted number, so the string parse fits that form. I still need to check that Init accepts the deserialized object and that nothing else sets MarketCurID earlier in a way that would conflict.

The loader already sets every record key missing from data to null so its handler resets that record. Plain UserProfile fields get no such reset: UserProfile.inst keeps whatever the last session left. Rather than list each field, I will make a fresh UserProfile and, for every public field of the type that data lacks, copy the fresh value onto the singleton before UpdateProfile runs. This uses field names as keys and will also cover fields added later. One risk is that the constructor might have side effects; that still needs a look. Tests should load a stored market with its ID and buy from it, check that a new day gives a full-stock market, and check that absent fields such as Gold come back as defaults.